The test suite leaves three behaviours of the parts flow unchecked. First, when the server announces a new catalogue or setup version but then fails to send the data, the sync must not record that version, so the next sync tries again. Second, "select all" on the parts list must update the bound list and the selected-count text on the main thread. Third, "clear" on an order whose equipment has no model must bring back the whole catalogue. A regression in any of these would pass unnoticed today. Tests should pin all three down.

The existing sync test drives `SyncRat` against the fake server in `phone.Server` and checks which list requests go out as versions change. That server always answers successfully, so nothing checks what happens to the stored `ConfigVersion` when a download fails partway through. If the app wrote the new version before the data arrived, the phone would believe it was up to date and never ask again. That is the failure I want a test to catch.

To produce failures I'd rather not teach the shared fake server a failure mode that every other test would have to work around. A small throwaway `HttpListener` that returns `lastVersion` for `GetLastVersionRat` and a 500 for everything else is enough. I point the app at it through `JALVENIX_SERVER_URL` and set the variable back to `phone.Server.Url` before leaving the block. To get a free port I open a `TcpListener` on port 0, read its port and stop it before the `HttpListener` claims it. There is a small window in which something else could take the port, which I accept for a test. The version answer is a `Func<string>`, so I can change it between two runs without restarting the listener.

The stored state before this block is Version 12, VersionSetup 7. The first run announces 13/8. The catalogue request fails, so afterwards I expect 12/7 to be unchanged. The second run announces 12/8. Now the catalogue is current and only the setup is new. The setup request fails, and I again expect 12/7. Checking both steps covers the catalogue half and the setup half separately. I read the table after each run and assert only after the listener is disposed, so the following part of the test, which moves the catalogue to 13, runs against the real fake server again. One weakness remains: if `Run` throws inside the block, the environment variable is not restored. I expect the job to swallow server errors, but that probably deserves a look.

For "select all", I subscribe to `PropertyChanged` on the list view model. I record whether any change to `ListParts` or `TextSelectedItens` arrives while `Device.IsInvokeRequired` is true, then assert false after the tap. The pattern `is nameof(...) or nameof(...)` binds tighter than `&&`, so the condition reads as intended. Tapping and then checking the text alone would pass even when the update happens off the main thread, which on a device can crash or fail to refresh.

For "clear" with no equipment model, I need an order in that state. `Started` builds a started order through the app's own services, so I give it an optional `Action<Server.ServiceOrderData>` that runs on the server's copy of the order before the sync. Existing callers pass nothing and behave as before. The new test sets `Equipment.EquipmentModelID` to null, opens the parts list, taps clear, and expects all five parts, PC-0101 through PC-0105, in order.

Only the test file changes. If any of these assertions fails against the current app code, that failure is the finding, and the fix belongs in the app rather than in the tests.